The automatic-sending test builds its SQL by pasting the invoice ID straight into the query text, both when it inserts the test invoice row and when it polls tblInvoices for the update. The test should pass the ID as a bound query parameter instead, so that it mirrors how invoice IDs ought to reach the database and does not encourage string-concatenated SQL.

Right now AutomaticSendingUpdatesTheInvoiceRowAndTheQueue calls db.Execute with literal SQL. The ID '500' is embedded in the insert, and again in the select that runs up to 100 times, sleeping 200 ms between tries, until the updated column is non-null. It works, but the quoted literal is exactly the pattern we don't want copied elsewhere, and the two statements repeat the ID by hand. ADODB.Connection.Execute can't take parameters, so I need an ADODB.Command with "?" placeholders and parameters appended to it.

Rather than building a Command inline at each call site, I'll add a small private shared helper on the test class. It takes the connection, the SQL and the ID, appends a single adVarChar input parameter of size 20 named ID, and returns the result of cmd.Execute(). The polling loop can then read Fields("updated") from what comes back as before. Any string ID up to 20 characters fits, which covers "500". The helper only handles a single string parameter. That is all this test needs, and a general variadic version would be premature. The assertions don't change: the test should still show that automatic sending fills in updated, StatusCode, XmlStat and ValRes for row 500.